Every room built by the host declares its webcam camera by repeating the same name-plus-components spelling. The kitchen's webCameraPlace and the other rooms' webcam cameras should all come from one shared definition, so they stay identical and any later change reaches every room.

Right now the kitchen room builds webCameraPlace as O("webCameraPlace", "UnityEngine.Camera", "CameraWebCamRealtimeRT"). Another room builder spells out the same two components for webCameraConsolesAndMobile, webCameraPortablesAndTablets and webCameraInstrument, each wrapped in Inactive. Because the pairing of a Camera with CameraWebCamRealtimeRT is copied by hand, one room can drift from the others without anyone noticing. I will add a small Webcam(name) helper that returns the same kind of node O builds, and use it at every site. I prefer this to leaving the calls inline because a webcam needs exactly this set of components, and that should be written down once.

The helper must return the same node type so Inactive and the surrounding child lists still accept it. The kitchen webcam stays active, and the others stay inactive. A test should check that each webcam object keeps its name and has exactly the Camera and CameraWebCamRealtimeRT components, and that each one is active or inactive just as before.